When a file list to transfer has entries but none of them count as local files, the native call gets an empty array pointer, so those entries are dropped. Both transfer paths should pass the full array to native code whenever the list contains any files.

In both methods, the loop fills arrFilesToTransfer and advances nArrIndex for every entry. After that, native memory is allocated and the structs are copied only when nNoOfLocalFiles is greater than zero. The comment says allocation depends only on the local count. Because the check uses the local count, a list made only of non-local entries leaves the pointer at zero. The native side then receives an empty array even though the list reports files. I will base both conditions on fileListToTransfer.nNoOfFiles. That is the count the array is built from, and it keeps the empty-list case the same: no allocation and a zero pointer.

Entry 0's dwStructSize is now read whenever any file is present. I need to confirm the loop sets it on entry 0 even when that entry is not local. I should also check that the code freeing the allocation after the upload tests the pointer, or the same total count, rather than the local count. Tests should cover an all-non-local list (non-zero pointer, every entry passed on), a mixed list, and an empty list (pointer stays zero).